In the Android custom renderers, the black colour that is used only for the control's border stroke is named `backgroundColor`. In this renderer it also sets the text colour. The name misleads readers into thinking it fills the background, so the naming should describe what the colour actually does.

This renderer builds a GradientDrawable with a corner radius of 30 and a 2-pixel black stroke. No fill colour is set, so the inside of the box stays transparent. The black Color value is held in a variable called `backgroundColor`, but it never colours a background. It goes to SetStroke and to the control's SetTextColor. Someone tuning the look could easily edit that variable expecting to change the fill. The simplest fix is to rename it `borderColor` in place. I don't want a separate text-colour variable here, because the existing comment says the text deliberately uses the same opaque black as the border.

The two button renderers have the same misnamed variable next to a real `fillColor`, so they get the same rename. That is where the confusion is worst. Behaviour stays identical, so nothing new needs testing. A build check is enough to confirm no leftover references remain.